When a recipient's full name, login name or e-mail contains characters such as double quotes, ampersands or angle brackets, the recipient picker writes broken hidden fields. The value gets cut off or spills into the surrounding markup, so the wrong value, or none, is posted back. Every place that emits these RecipientFullName, RecipientLoginName and RecipientEmail hidden inputs should render any user data correctly, so the value posted with the form is exactly the user's original text.

Right now the server writes JavaScript that adds to an `html` string (`newHtml` in one page), and that string is later inserted as markup. Each hidden input puts the user value, taken from `theUser[1]` through `theUser[3]` here, inside a `value=\"...\"` attribute. The only escaping is `SPEncode.ScriptEncode`. That keeps the JavaScript string literal intact, but once the script runs, the unescaped text lands in an HTML attribute. A double quote in a display name closes the attribute early. An ampersand or angle bracket is parsed as markup.

The value passes through two layers, so it needs two encodings, applied in the reverse of the order the browser undoes them. The script literal is evaluated first, and the resulting string is then parsed as HTML. So `SPEncode.HtmlEncode` goes innermost and `ScriptEncode` wraps its output. If the order were reversed, the HTML entities would not survive as intended, and the script escapes would end up in the markup. Because the browser decodes the entities when it builds the input, the posted value should match the original. Code that reads these form fields server-side probably needs no change, but that still needs a look. Login names such as DOMAIN\user still rely on `ScriptEncode` for the backslash, and as far as I know `HtmlEncode` leaves it alone.

The same pattern appears in three other places that emit these inputs: two Impl classes and one Page class. They all need the identical wrapping, or the fix only works on some screens. A test should use a recipient whose name contains a quote, an ampersand and `<`. It should check that exactly the expected hidden inputs are created and that each one's value equals the raw original string.